Every message class in these namespaces hand-writes the same builder plumbing: a static CreateBuilder, ToBuilder, a private Copy that clones the object and its lists, a Builder that holds a result field, and a Build method. This is heavy duplication across many classes, and it is easy to forget a list in one class's Copy. The plumbing should be defined once and shared, with every message and builder still behaving as it does today.

Right now TProtoXwjInfo, like TProtoDeviceInfo, TAuxData, TAuxChlMap, TPacketSetAuxMap and ProtocLastRecDfResp, carries its own copy of the builder machinery. Its Copy does a MemberwiseClone and then rebuilds dataTypeList_ as a new List<TAuxData>. Its Builder keeps a private result, starts from a new instance or from message.Copy(), and Build hands back the current result while swapping in a fresh copy. Only the typed property accessors differ from class to class. I'll make each message derive from GeneratedMessage<TMessage, TBuilder> and each nested Builder derive from GeneratedBuilder<TMessage, TBuilder>. I'll take those bases from Google.ProtocolBuffers, not roll a new helper, because some of these files already import that namespace for ByteString. The accessors stay as they are and keep reaching through result.

The risk is in Copy. The per-class version duplicates the lists, so a message already built does not change when its builder's list is edited later. A plain MemberwiseClone in a base would share those lists. That would break the existing pattern where Build swaps in a fresh copy. I still need to check that the base keeps this behavior and that it exposes a result that the nested Builder can reach. Files that do not import the namespace yet will need the using added. A test should build a message, add to the builder's DataTypeList, and confirm that DataTypeCount on the built message has not changed. It should also check that ToBuilder edits leave the source message alone.